This layout settings class treats two instances as equal when their settings match, but its hash code still depends on object identity. Equal settings can end up in different buckets, so dictionary lookups and set deduplication fail. The hash should follow value equality.

Equals compares the settings fields, including fillOperatorColumn, which is visible in the unchanged comparison. GetHashCode just returns base.GetHashCode(), so it is identity-based. The doc comment even admits that this breaks the Equals/GetHashCode contract. Two equal instances used as keys in a Dictionary or HashSet will usually hash differently. Lookups then miss and duplicates survive. I am fixing this here, in the hash. Dropping the Equals override would change semantics callers probably rely on.

I'll compute the hash from exactly the fields Equals checks: the ratio through its own GetHashCode, the integer widths and padding added directly, and the bool as 0 or 1. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps. I'll also rewrite the doc comment to match. One thing to confirm is whether these fields can change after an instance is stored as a key, because that would make the stored hash stale. A test should build two separately constructed instances with identical settings and assert both Equals and equal hash codes. It should also assert that a HashSet holding one of them contains the other.